A program set to listen across the scene hierarchy only hears objects that existed when the scene's object list was first cached. An object spawned later never triggers it, even if the program wakes after the spawn. Scene-range listeners should include objects loaded, spawned or activated since.

Today EventController.GetGameObjectsInScene fills a static gameObjects array the first time it runs and never clears it. A scene-range listener that wakes later therefore works from that stale snapshot. The same stale cache exists for variable and parameter lookups by id. My fix for the scene list is to call FindObjectsOfType on every call. I could instead add invalidation hooks for spawns and activations, but there is no single place to catch every spawn. For variables and parameters I rebuild the dictionary only when a lookup misses or finds a destroyed entry. That keeps those lookups cheap.

FindObjectsOfType still returns only active objects, so an object that is inactive at lookup time is still left out. The test has to catch the ordering case exactly. I create an early listener, then a second listener that starts inactive. After Play, I spawn a collider object and only then activate the late listener. Sending OnMouseDown to the spawned object must make the late listener run exactly once.